When the goods info reply arrives after login, the client files the player's props, guns, fish-scene backgrounds and gift packs, but it ignores which of them are in use. As a result, the equipped gun seat, the current gun and the chosen fish-scene background are not reflected on the client. The wanted outcome is that what the server reports as equipped becomes the player's current gun seat, gun and background, so the lobby and fish scene show the player's real choices.

Today HandleInfoRes reads each prop and stores it in player.m_dicUserProp, apart from the ids handled separately for gold, diamonds and coupons. It then reads iEquipmentNum + iFishBgNum EquipmentInfoDef records and passes each one straight to Goods.AddGoodsToList. The iPropUsed flag on props and the iIsEquiped flag on equipment are never checked, so the equipped state is lost. I want to pick that state up in the same loops that already read these records. A stored prop with iPropUsed > 0 sets player.m_iEquipGunSeatId. For equipment, I keep the record in a local, still add it to the list, and when iIsEquiped is 1 I split on the id. Ids above Goods.section_FishSceneBg are backgrounds and go to player.SetEquipFishSceneBgNum. Anything else sets BY_GlobalData.currentGunNum. The comparison is strict, so an id equal to section_FishSceneBg counts as a gun, and I should confirm that matches the id layout.

This is the starting state only. The equip-gun reply and the new background config load are handled separately. If more than one seat is flagged as used, the last one wins. A test should feed a reply with one used seat, one equipped gun and one equipped background, and check all three values. It should also check that an unequipped item changes nothing.